Countersunk bolts come out wrong. The countersunk head and the countersink cut in the host block do not end up widest at the face plane as they should. Both cones should have their full diameter on the face and narrow down into the hole. Today they do not, so the head and the hole's recess look and fit wrong.

For a countersunk head, the bolt geometry builds a Cone on Plane.WorldXY with a negative height, -csk.h, and radius 0.5 * csk.d. The comment assumes that gives an apex below the origin and the base radius on the origin plane. BuildCountersink does the same on plTop with -h and r. Relying on a negative height to flip the cone is probably what goes wrong: the resulting Brep does not have its d/2 rim on the face plane. So I won't pass negative heights. Instead I'll place the cone's plane at the apex, offset h along -Z (or -plTop.ZAxis for the countersink), and give a positive height, so the base sits exactly on the face. Copying plTop keeps its orientation for tilted hosts.

Both sites need the fix, since they share the flaw. A test should place an M10 countersunk bolt with a countersink hole. The head, the block's first part, should have a single rim 20 wide at Z 0. The widest rim on the host should be 20.6 wide at the top face, Z 10.